The client-side API services decide whether a backend call failed by comparing the response's Code against the bare number 1. This shows up in the OFAC lookups, the entity services, processing-date handling and more. Nothing tells a reader that 1 means success, and a mistyped value would go unnoticed. I want every place that checks an API response's result code to read in terms of the named success outcome. Runtime behavior must stay the same. The goal is code that is clearer and harder to get wrong.

In this service, each OFAC call posts an OFACAccountInfoRequest. This covers the named-party lookup, account owners, account operators and department checks. Each call reads back an ApiResponse wrapping a list of OFACAccountInfoOutDto. When the response is non-null and its Code is not 1, the call hands the response to ErrorHandler?.ProcessApiError. The literal 1 carries all the meaning. The same pattern repeats across OrgService, SecurityService, TaxableAcreageService, FarmOperatorService, ProcessingDateService, the autocomplete client and the base EntityFeatureService. So the cause is simply a missing name for the success code, which is repeated by hand everywhere.

I compare against ApiResponseCode.Success rather than adding a helper like an IsSuccess property. The comparison stays a one-token substitution and every guard keeps its existing shape. That shape includes the null checks some sites have, the `!` forgiveness in FarmOperatorService, and the combined IsSuccessStatusCode check in EntityFeatureService. That keeps review trivial and avoids touching control flow.

For this to compile, ApiResponse.Code probably has to be typed as the enum, or the enum has to be comparable to it. So the ApiResponse definition and the enum's definition still need a look. The success member must map to the same numeric value 1 the server sends. Otherwise deserialization or the comparison shifts meaning. The JSON serializer options also matter. If the server emits a number, the enum must deserialize from a number and not require a string. I also need to find every remaining `!= 1` or `== 1` check on Code elsewhere in the project, including server-side producers.

A test should pin down two things. A payload with code 1 must not trigger ProcessApiError. Any other code must trigger it exactly once.